The salvage popup code is hard to read in a few places, and the wording misleads. In the gem-paid and free salvage paths, the value passed to the server sell request is named `rial`, as if it were the revival-coin reward. It is really the number of gems spent, and 0 when the salvage is free. There are also redundant ternaries and casts that add noise. The goal is a cleanup with no change in behaviour, so that later edits to salvage and revival-coin logic are less error-prone.

In the two salvage handlers, a local `int rial` holds what is sent to `logic.RequestServerSellItem(eInfo, rial)`. In the paid path it is set to `diamondCost` right after consuming diamonds. In the free path it stays 0. So the argument is the gem amount used, not revival currency. Yet the same name `rial` is used a little further down, in the text builder, for the actual revival-coin amount from `GetItemSalvagingRevial`. That clash is the real hazard. I'll rename the handler locals to `useGem`. I'll leave the text builder's `ulong rial` as it is, since there it does mean revival coins.

The other edits are pure simplification. `SlotNum > 5 ? true : false` becomes just the comparison. Because `rial` in the text builder is already `ulong`, the `(ulong)` casts when assigning it to `partialRevial` and `fullRevial` can go. The cast on the `GetItemSalvagingRevial` result stays, since its return type may differ. Each is a mechanical no-op, so the values passed to the server and to `epScript.ResetRevial` stay exactly the same.

EquipmentPanel gets the same kind of cleanup: a boolean-returning ternary collapsed, redundant parentheses dropped, and `weaponIDofSelectedBodyPartSlot` renamed to `bodyIDofSelectedSlot` because it stores `m_BodyID`. A test, or a quick manual check, should confirm three things. Paid salvage still deducts `diamondCost` and sends that amount. Free salvage sends 0. Backpack detection still treats slot numbers above 5 as backpack slots.